The shared data library now uses new member names in the FENROBEX value-type enum and in the standard configuration parameter enum. The old members are gone, so the client's configuration style selector no longer compiles. The selector must point at the new names. Every value type and standard parameter has to keep the editor style it had: numeric, string, bool, date-time, device IP, encrypted or not-updatable. Users should notice no change in how configuration parameters are shown or edited. The client has to build against the updated data library.

The style selector fills two dictionaries when it is set up. The first, _styleByTypeNameMap, maps FENROBEXType members to style names. Bool goes to BOOL_STYLE, String to STRING_STYLE, DateTime to DATETIME_STYLE, and the integer, floating-point, GUID, NotAssigned and voltage-ratio members go to NUMERIC_STYLE. According to the comment, any type missing from this map falls back to the not-updatable string style in BuildCustomConfigurationStyle. The second, _standartParameterStyleNameMap, maps particular StandardConfigurationEnum members to styles and takes priority over the value type. ProductName, DeviceIP, SmtpUserName and SmtpServer are in it, along with the not-updatable, encrypted and date-time entries.

The data library has moved to size-based, upper-case names: STRING, UINT1/UINT2/UINT8, INT1/INT2/INT4/INT8, REAL4/REAL8 and PQZTIME. It has also given some standard parameters STD_-prefixed names. The old identifiers no longer exist, so the build breaks here. The converter and the optional-values view model hit the same problem. Several members keep their names, including Bool, Decimal, GUID, NotAssigned, GenericNumeric, VoltageRationNumeric, VoltageRatioPercentage, SerialNo, the FTP and SMTP password entries, and the alert timeouts. Those lines need no change.

I am doing a straight one-for-one rename, keeping each existing style assignment, and not restructuring the selector. Something like deriving styles from a numeric/non-numeric property on the enum would change behaviour and widen the review. The aim is an unchanged UI. The mapping I apply is: String to STRING, Int16 to INT2, Int to INT4, Long to INT8, SByte to INT1, Byte to UINT1, ULong to UINT8, Single to REAL4, Double to REAL8, and DateTime to PQZTIME. The date-time style now keys on PQZTIME, which is the type the view model checks when it validates time values. On the standard side, ProductName becomes STD_PRODUCT_NAME, DeviceIP becomes STD_DEVICE_IP, SmtpUserName becomes STD_SMTP_USERNAME, and SmtpServer becomes STD_SMTP_SERVER.

One edge case is that UInt16 and UShort both end up as UINT2. The second assignment just writes NUMERIC_STYLE to the same key again, which is harmless, and the result is the same style. VoltageRationNumeric was already assigned twice, and the rename does not affect it. The map has no 4-byte unsigned entry either before or after this rename. Under the fallback rule, a UINT4 parameter would therefore get the not-updatable string style. That probably deserves a separate look, because the converter does handle UINT4 as a number.

Outside this file, every other reference has to move to the new names as well. That includes the case labels in the value converter and the optional-values sorter, and every place that builds a string value with the string type. GetDeviceType now returns a string rather than DeviceTypeEnum, so the now-unused device enum using can be removed where it was only there for that. I still need to search the rest of the solution for leftover old member names, including XAML or resource keys that might refer to the style names by type. Anything keyed on the enum's ToString() output would silently change, because the member names themselves are different.

A test should confirm that the selector returns NUMERIC_STYLE for each renamed numeric type. It should also check STRING_STYLE for STRING, DATETIME_STYLE for PQZTIME, and BOOL_STYLE for Bool. For the standard parameters, STD_DEVICE_IP should give DEVICE_IP_STYLE, and STD_PRODUCT_NAME, STD_SMTP_USERNAME and STD_SMTP_SERVER should give STRING_STYLE, with the standard map still taking precedence over the value-type map. A check that an unmapped type gets the not-updatable string fallback would pin down that behaviour too.